The calculations read decimal values from the lookup XML with the machine's current culture. On a machine whose locale uses a comma as the decimal separator, values like "0.5" parse wrongly or throw. Lookup parsing should give the same results on every locale.

In this file, e20v is read from HeatingSystemControlCategories. The code looks up the DeltaT element of the entry whose id matches HeatingSysControlCatRef and passes that text to decimal.Parse with no format provider. That means the thread's current culture decides what the decimal separator is. The lookup XML stores values with a period, so on a comma-separator locale a value like "0.5" is probably misread as 5 or rejected outright. The wrong value then flows into e20 and e21.

The fix is to pass CultureInfo.InvariantCulture to each Parse call, which needs a using for System.Globalization. I prefer this to setting the thread culture globally, because it is local to each call and doesn't change how the UI formats numbers. The same edit is needed in the other calculation files, and any remaining Parse calls on lookup data still need a look. The existing behaviour stays the same: a missing or duplicate id still throws. A test should run under a culture such as de-DE and check that DeltaT and e21 match the values produced under the invariant culture.